The console and platform tests don't match what a player on the Android build can actually do. The console test asserts that the console gate is shut, then calls console commands directly anyway. It sets levels, medals, skins, no-ads and resets that no player can reach. The platform test pretends to run on an iPhone. The no-ads test writes the entitlement straight into saved data. I want these tests to check player-reachable behaviour instead. Console commands attempted from the main menu should have no effect. Level and medal setup should go through the designer's own tooling. Platform hiding should follow the Android flags. No-ads should be bought through the ads manager.

Today the G17 console test launches the game and checks that `ConsoleButton` is not interactable and shows no text. It then activates `mainMenuCanvas` itself and calls `LogConsole.ExecuteCommand` for Set Level, Set Medals, Unlock All, App Info, No Ads and Reset Data. The last two restart the `GameManager`, so the test waits for a new instance after each. That is the problem: the test proves the gate is closed, then reaches around it. It exercises commands a player cannot trigger and says nothing about whether the gate holds.

The Host command runner's `console` verb now clicks `ConsoleButton` before it runs the named command, so a console command only works where the gate lets the player in. I will rewrite the test to go through that front door. It clicks the gate, then issues `console Data/No Ads activateNoAds=true` and `console Data/Unlock All`, and runs the loop for a while. Then it asserts four things. No line starting with `[MobileConsole]` appears in the log. `GameManager.Instance` is still the same object, so No Ads did not restart the game. `AdsManager.noAdsKey` in `DataCache` is still false. `shopManager.nbUnlocked` is still 1. The loop run matters because No Ads restarts the game asynchronously, and checking straight away could miss a late restart.

Some things the old test did through the console are still worth covering: level 21 showing on the main menu, race mode unlocking, and 30 medals granting the samurai skin. I'll drive those through the designer path on `GameManager`, clicking `LevelsManager.SetLevel Normal 21` and `LevelsManager.SetMedals 30`. I'm dropping the App Info, Reset Data and no-ads-restart checks from this test, since players can't reach them through the gate. Once nothing here calls `LogConsole`, the `using MobileConsole` import can go.

`PlatformHidder.Awake` now looks only at `showOnAndroid`, so setting `Application.platform` to `IPhonePlayer` in the test no longer means anything. I'll place one hidder set for Android and phones, and one set for Android and tablets. After a step, the phone one should survive and the tablet one should be gone, which probably follows from the simulated device being a phone. I'll also rename the locals so they no longer mention iPhones and iPads.

For `NoAdsPlayersGetNoEndGameDisplayAndUseNoSlot`, writing `noAdsKey` into `DataCache` before launch skips the only way a player gets the entitlement. I'll set `StandardPurchasingModule.PaidForTests`, which the store module already offers for tests, call `gm.adsManager.buyNoAds()`, and wait until `hasNoAds` is true. The remaining asserts don't change: no end-game display, no interstitial, and the games-finished counter stays at 0. A companion test elsewhere no longer covers a paid purchase, so this test is now where a completed purchase gets checked. It's worth confirming that `buyNoAds` doesn't depend on the ads provider being set up in this fixture.

The tests should pin down four things. The shut gate really blocks console commands, shown by no console log, the same instance and unchanged data. Designer level and medal tooling still updates the menu label, race-mode lock and skin ownership. Platform hiding follows the Android and form-factor flags. No-ads reaches players only through a purchase.